The validation web control carries a lot of noisy code that makes it harder to read and maintain. Its string properties backed by ViewState use roundabout null checks that do nothing. The control-ID lookup keeps a temporary variable it does not need. The render logic compares an enum to a bare zero and compares another enum through its string form. I want this cleaned up so the intent is obvious and future edits are less error-prone. The rendered HTML, the registered scripts and every property's behaviour must stay exactly as they are.

The string properties on this control all read from ViewState in a roundabout way. The 基本信息For getter casts the value to string and then returns `(s == null) ? null : s`, which is just `s`. The others load into an object, test it for null, return null in that case and cast otherwise. Casting a null object reference to string already gives null, so both forms are long versions of a single cast. I'll collapse each getter to `return (string)ViewState[key];` and keep every key string exactly as written, odd spacing and trailing spaces included, because the setters and any saved view state depend on those exact keys. Behaviour stays the same: unset keys still give null, strings pass through, and a non-string value would throw the same cast exception as before.

GetColtrolID declares `strresult`, assigns the ClientID to it inside each try block and returns it right away. The variable does nothing, so each branch can return the ClientID directly. The catch blocks and whatever follows them stay as they are. A FindControl that returns null still raises the exception inside the try, so error handling does not change.

In the render path the guard checks `rule != 0`. A literal zero converts implicitly to any enum, so it compiles, but it hides what is meant. I'll compare against the named member ValidateTypes.NoVeri. This keeps behaviour only if NoVeri's underlying value is 0, and I still need to confirm that in the enum's declaration before relying on it. If NoVeri turns out to be nonzero, I keep the zero comparison rather than quietly change which rules produce output.

The 输入数据时验证 check currently calls ToString on both the property and FormValidation.输入数据时验证X.输入数据时验证X and compares the strings. Comparing the enum values directly is cheaper and clearer. It also drops the FormValidation qualifier, so I have to make sure the enum type 输入数据时验证X resolves unqualified in this namespace. Otherwise the qualifier stays. For values of one enum type the two comparisons never differ, even when two members share an underlying value. For the same reason as above, that needs a quick look at the property's declared type before I call this purely cosmetic.

The script registration sets `script = ""` and then immediately assigns the verbatim setup block. The first assignment is dead and can go. Nothing else in this file or elsewhere needs to change, since every public property keeps its name, type and ViewState key.

Tests should pin down the unchanged behaviour. Each string property returns null when never set and returns the assigned value after a set. Rendering with rule set to NoVeri, or with For null or empty, produces no validation attributes. Rendering with a real rule and a For that matches an existing control emits the same attribute string as before. When the input-time validation property is set to that member, the output contains require="false", and otherwise it does not. GetColtrolID should return the ClientID both when the page has a master and when it has none. Capturing rendered HTML before and after for a few configurations and checking it is byte-for-byte identical gives the strongest guard.